The constructors of OrganMeasureGraph name their parameters NGraph, SGraph and NSGraph. That is PascalCase, which .NET convention reserves for types and members; parameters should be camelCase. This makes the parameters read like properties or types at the call site and inside the constructor bodies, and it is inconsistent with the locals in the same methods (nPoints, sPoints). I want the parameter names of all three constructors brought in line with the usual camelCase convention. Behaviour must not change: the same validation, copying and error messages.

The class has three constructors. The first takes two separate arrays, NGraph and SGraph, and requires each to have length 9. The second takes one flat array, NSGraph, of length 18 and splits it into halves. The third takes a two-dimensional NSGraph whose total Length must be 18 and reads rows 0 and 1. Each one copies its data into fresh nPoints and sPoints arrays and adds them to __graphList. The only problem is naming. The parameters use PascalCase, but the locals right next to them are camelCase, and the parameter names look like members when read inside the bodies.

I'll rename them to nGraph, sGraph and nsGraph. The alternative would be more descriptive names, such as northGraph, but I don't know for certain what N and S mean in this domain. Keeping the abbreviations and changing only the casing is the conservative choice. Every use inside the bodies has to follow: the length checks, the CopyTo calls and the indexing in both loops. The length checks against 9 and 18, the exception messages, and the copying behaviour stay exactly as they are. The existing doc comments already describe behaviour, not parameter names, so they need no edits.

Renaming is source-compatible for positional callers, but it breaks any caller that uses named arguments such as NGraph: in C#. Such callers still need a search across the project before I commit to the new names. Reflection-based code that reads parameter names should be checked too. A test should confirm that behaviour is unchanged. The two-array form should reject a wrong length and copy its inputs defensively. The flat form should split 18 values into 9 and 9. The 2D form should read its two rows.